The re-entry guard in the inline editor's lost-focus handling is a private field named just `flag`, which says nothing about what it guards. Readers have to rely on the Russian comment to learn what it means. The field should carry a descriptive name so the guard's purpose is clear from the code. Behaviour must stay exactly as it is.

Right now `tb_LostFocus` returns early if `flag` is true. Otherwise it sets `flag`, removes `tb` from `parent.Controls`, does the password/text handling, invalidates the parent, restores `TabStop` and then clears `flag`. The summary above the field already explains why the guard exists: removing and disposing the control can raise LostFocus again. The name `flag` hides that, and the inline comment saying the function is being processed right now only helps readers of Russian. Renaming it to `inLostFocus` states the meaning directly. I'm keeping the Russian comment and the `== true` comparison so this stays a pure rename.

The field is private, so the only references should be in this class: the declaration, the check-and-set at the top of the handler and the reset at the end. I still need to search the class for any other uses of `flag` before I finish. Nothing observable changes, so no new test is needed. Any existing check that a nested LostFocus during removal is ignored should still pass.